The "Clientes" branch of this form still builds its client business object through the `eBOOK` namespace. The core library's books namespace is now spelled `eBook`, so that reference no longer resolves and the project won't build. The form needs to point at the current namespace so the client load works again.

When the form's `Text` is "Clientes", the code creates a `DefaultBooks.Client` business object through its fully qualified name under `LORVAVEX.MINETRA.CoreFoundation.eBOOK.BusinessLayer`. It then shows the wait form if it isn't already visible and loads the data. C# namespaces are case-sensitive. One sibling form is being moved from `eBOOK` to `eBook` in the same pass, with `CLS_ProductBAL` under `eBook.BusinessLayer.DefaultBooks`, and another moves `CLS_SESS_VARS` from `eBook` to `eBook.BusinessLayer`. That suggests the library's namespace itself has changed, which makes this `eBOOK` reference stale.

I'll correct only the casing and keep the fully qualified form here. A `using` directive would also work, and some other forms are dropping long prefixes that way. However, `Client` is a generic name and could probably clash with other types in scope. Any remaining `eBOOK` references elsewhere in the project probably need the same correction, so I'll search for them. A clean build is the main check. A quick open of the "Clientes" view should confirm the client data still loads under the wait form.